The vector helpers in Module1 and the std wrapper structs are nearly impossible to work with. The element-vector types, their allocator tags, the optional-value structs and the grow, clear and per-element delete routines all carry two- or three-letter names like di, dq, ap, bbv, byc and bcb. They say nothing about what they hold or do, so reading the code, writing tests or changing one vector type means cross-referencing by hand. I want every one of these given a name that states its element type or its job. Behaviour, memory layout and call results must stay exactly as they are.

Today the std class declares ten sequential structs, each three ints (_Myfirst, _Mylast, _Myend), plus ten empty allocator-tag structs. There are five optional structs that pair a value with a _Present byte. Module1 has ten one-line growth wrappers such as bbv and bdz that forward to MakeRoom with a move function and a release function. It has seven element destroyers, byc through bys, that each delete the object a slot points to, and seven clear wrappers that forward to the shared Clear helper. The only thing that tells them apart is the element type in their function-pointer casts, so the names themselves carry no meaning.

The fix is a rename only. I'll name each vector struct after its element type, such as ETTextVector, StringVector for the sbyte** one and IntVector, and give each allocator tag a matching name. The optional structs become OptionalDescriptionType, OptionalUnitOfMeasure, OptionalPluDateType, OptionalImageType and OptionalDouble. Field names and StructLayout attributes stay untouched, so sizes and offsets don't move. That matters because the wrappers index the vectors as raw int words 0, 1 and 2.

For the functions, the code suggests two paths: descriptive per-type names everywhere, or one overloaded name per operation. The growth and clear wrappers each take a distinct vector pointer type, so I can overload them as Reserve and Clear. The move and release helpers they point at can likewise become MoveRange and Deallocate overloads. The explicit function-pointer cast on each &MoveRange and &Deallocate gives the compiler the target signature, and it uses that to pick the right overload. I need to confirm the new one-argument Clear overloads don't clash with the existing two-argument Clear(t, release) helper. The argument counts differ, so they should resolve cleanly. The element destroyers can't be overloaded, because every one has the identical signature (uint slot). They get distinct names: DeleteETText, DeleteFixedQuantity, DeletePluPrice, DeleteDescription, DeletePluDate, DeletePluLabelFormatID and DeletePluImage. byc feeds the ETText delete-all loop, and I'll check each of the others against its caller before I fix the pairing.

There are some edge cases to keep. The PluImage, PluTareID and Int growth wrappers pass null for the move function today, and their renamed Reserve overloads must still pass null. Some growth wrappers have no clear counterpart here, such as the String, PluTareID and Int ones. I shouldn't invent clear overloads for them. Anything that looks these types or methods up by name at run time would break silently, so I'll search for reflection or string-based references before I finish.

Much else has to follow. The ETText push routine that calls bbv becomes PushBack and calls Reserve, and its comments mention bbv by name. The delete-all routine calls byc and bcb, and its summary cites both names. The CMTXmlLegacyExtraText forwarders bbr and bbs, and the CXMLSAXObject routines bwn and bwo they call, become OnAttribute and OnMessage overloads. The tests take function pointers to every push routine and call the size and element accessors on PluPrice and PluDate vectors, so they need the new type and method names. Other files probably reference these identifiers too, and each needs a compile-driven sweep.

Tests should pin down that overload selection lands on the right body for each vector type. The existing switch that hands back ten push function pointers already covers this once it compiles against the new names. The push-then-size checks should still report 10 for each vector. The element-address check should still give first plus 8 for index 2, and the value check should still read 11 at index 2. A delete-all run on an ETText vector should leave all three words zero.